Several test classes each carry their own private copies of the same UI-test helpers. These include listing the visible "dbiTips" tip windows, invoking a protected On* event method through reflection, pumping messages for a given time, and finding and pressing a dialog's OK button. The copies differ slightly, for example in how strictly they match the "OK" text. This makes the tests harder to read and easy to let drift apart. The helpers should exist once, shared by all test classes, and each class should keep only its own test logic.

P051Tests currently defines its own ShownTips, Raise, Wait and a recursive FindOk. ShownTips filters Application.OpenForms to visible forms titled "dbiTips". Raise invokes a non-public instance method by name through reflection. Wait spins DoEvents with a 10 ms sleep until a deadline. FindOk walks the control tree for a Button whose text, with "&" removed, equals "OK". P012Tests repeats ShownTips, Raise and Wait. P039Tests has its own Raise, AnswerOk and FindOk. P048Tests and P032Tests each have an AcceptNextDialog with another FindOk. P019Tests has a ClosingMessages helper and calls OnMouseDown/OnMouseUp through reflection inline. The FindOk variants do not agree: some trim the text and compare it in upper case, others compare exactly.

I am moving these into a shared test helper that every test class can see, probably the same place that already provides Open(Of T). P051's dialog-answering timer then calls a general FindButton(w, "OK") in place of its private FindOk. The other classes switch to AcceptNextDialog(f), DialogsShownBy(action), Raise and Ctl(Of T)(f, name). Because Raise now lives elsewhere, the System.Reflection import is no longer needed here, and the same holds in P039 and P019. P051's OpenForm stays, because it also parks the cursor at (0, 0) before opening the form.

The shared helpers still need a check. FindButton should keep the lenient matching the looser copies used, at least dropping "&", so that dialogs which passed before still match. The shared Raise must resolve methods declared on Control as well as on subclasses. P032 used to record the dialog caption while accepting it, so its call sites need a look against the shared AcceptNextDialog. The existing tests are the check: the tip tests in P012 and P051, the Ok-answering dialog tests in P039 and P051, and P019's {"Warning"} captions should all behave as before.